The comment above the ASCII-mode decoding in the serial receive loop is wrapped badly. One line runs far past the others and the next sentence starts mid-line. Rewrap it so each sentence begins on its own line, without changing its wording.

The comment sits above the `mode_sp = 1` branch where `data_rx` from `SerialPort1.ReadByte` is turned into a nibble. It explains that in ASCII mode each byte arrives as two hex characters read in one step, so the loop makes half as many passes. It also says only '0'-'9' and 'A'-'F' are mapped, with "F7" giving 15 * 16 + 7 = 247. As wrapped now, the "Only ..." sentence is tacked onto the end of an overlong line and then spills onto the next one. That makes it hard to read and easy to miss next to the `data_rx >= 65 And data_rx <= 70` check it describes.

I'll end the first sentence on its own line and start "Only '0'-'9' and 'A'-'F' are mapped" on the next one, keeping the wording and the example unchanged. I'm leaving the code alone; this is only about layout. Since it's a comment-only edit, behaviour doesn't change and there's nothing new to test. A build to confirm nothing else moved is enough.